Event filtering by form-set answers fails against the target wide tables. The query conditions use a form set column name that does not match the column the tables actually have, so filtered event searches break. Filtering should run correctly against the real table layout.

FormsetEventFilterService builds SQL against target wide tables. In two places it narrows a table alias to the current form set with `{alias}.formset_id = @formSetId`. The first is the JOIN clause for each non-repeat filter. The second is the predicate list for the repeat-card case. The wide tables probably name that column `form_set_id`: the test seeding writes rows with `form_set_id`, and the entity uses `form_set_id` too. So any query reaching these branches references a column that probably does not exist, and Postgres rejects it.

The fix is to spell the column `form_set_id` in both places. I keep the parameter name `@formSetId` unchanged, since only the column reference is wrong. I should search the rest of the file and related services for any other `formset_id` usages. A test should seed rows for two form sets and check that a filter returns only events from the requested one, covering both a plain-card filter and a repeat-card filter.